The only test of a story talk played through GameLuaCaller.PlayTalk steps talk 3 forward by tapping and checks its title and lines. Nothing covers autoplay, and nothing covers a choice at the end of a part, where the talk should list its options and then play only the part of the option taken. Both are common in real stories and could break unnoticed. I want the talk test to cover autoplay, the choice and the branch through to the end in Lua, while keeping coverage of talk 3's title and tapped lines.

Right now ATalkPlaysItsLinesAndEndsInLua registers the StoryScene prefab and calls PlayTalk(3). It waits for the StoryWidgetTalk to appear and for TxtInTitle to read "序章". It then uses the PlayStory helper to tap through and record the two lines. It finishes by checking that "[Story]" is gone. A second test further down plays story 3 as well, before the hero battle, but it only calls PlayStory(rig, talk, 1) and ignores the result.

Autoplay and branching are never exercised. I'll repurpose the first test to play talk 9, which is a part that ends in a choice. Once the widget exists, I wait for TxtTalk inside WidgetTalk to have text. Then I press BtnAutoPlay in GroupMenu and check that its title becomes "manualplay". I take that label to mean the button now offers the way back to manual play, so autoplay is on. From that point the test must not tap anything. The lines have to advance on their own, or the run never reaches the choice. The title check on "序章" belongs to talk 3, so I'll move it, together with the line assertion, into the second test. That test already plays story 3, so the tapping path stays covered without a second copy of the same scenario. This is better than adding a separate talk-9 test next to the old one.

To collect lines without the tap helper, I'll poll the text field every frame and record it only when it differs from the last entry. That leaves one entry per line, even though each line stays on screen for many frames. The open question is the typing effect. If TxtTalk's text grows character by character, the poll would record partial strings and the exact comparison would fail. I expect it sets the full string and only reveals it visually, but I need to confirm this against the widget before relying on it. I'll also stop recording as soon as Lua reports the end. That way whatever the field holds once the talk closes doesn't end up in the list.

For the choice, I run until ListSelect has children and check that the first two buttons read "出城迎战" and "坚守城池", in that order. Then I invoke onClick on the second one. After that I keep recording until the Lua global StoriesEnded reads "1". I believe the rig's QuitStoryTalk sets that, and I still need to check that it is defined there. The check that ends the talk in Lua is what the test title promises, so it has to hold.

The test should pin down four things. The recorded sequence must be exactly "我们该怎么办？" then "守住！". That proves autoplay moved on by itself, that the choice ended the first part, and that only the taken branch played, not the other option's part. The options must appear in their listed order. The autoplay button must reflect its state. "[Story]" must be destroyed at the end. I'll rename the test to say it plays on its own, branches on a choice and ends in Lua, and reword its comment to match.